In the type-checking value converter, the local holding the effective base type has a cryptic name, `bt`. It should get a descriptive name so the precedence logic reads clearly to the next person. This is a readability cleanup with no change in behaviour.

In Convert, the converter takes the converter parameter if one is given and otherwise falls back to BaseType. It stores that in a local named `bt`. When both the value and this base type are non-null, it checks the value. A Type value goes through IsTypeOrDerivedType. Any other value goes through IsInstanceOfType. Either result passes through ProcessInvert. The logic is fine, but `bt` makes a reader stop and decode it, just after a comment that talks about BaseType. I am renaming the local to `baseType`. It does not clash with the `BaseType` property because `this.` already qualifies the property. The same cleanup is being done in sibling converters, where short names like `dp`, `da` and `dna` become full words.

This is only a rename. The null check, which of the parameter and BaseType wins, and the Invert handling should all stay exactly the same. Existing tests should pass unchanged. If they don't already, they should cover three things: the parameter overriding BaseType, a Type value against a derived base, and a null value or base giving false, or true when Invert is set.